The loan EMI details service has no way to fetch a single EMI record by its key, and no way to save edits to an existing record. Callers can only work with the lookups the service already provides. We need single-record retrieval that returns the entity form, or null when nothing matches. We also need updates that report whether a record was found and saved. This would bring EMI details in line with the other C13001 loan services so edit screens can load and persist a record.

Today the service ends with a lookup that returns null on a miss, but nothing reads one EMI row by ID or writes changes back. The sibling services for other details, update liens, IRR and module details are all getting the same pair of operations, so I'm following their shape rather than inventing a new one. The get operation calls GetByID on C13001_LoanEMIDetailsRepository. It maps DataModel.C13001_LoanEMIDetails to C13001_LoanEMIDetailsEntity through a local AutoMapper configuration with ReverseMap, and returns null when the row is missing.

For the update I fetch the tracked row by the key passed in. It's named CompanyId to match the siblings, though it is really the record key. I map the incoming entity onto that row with a one-way entity-to-model map, then call Update and Save on the unit of work. The result is false when the entity is null or no row exists, and true after saving. Mapping onto the existing object keeps the context tracking it, which avoids attaching a detached duplicate. Because it is a full map, null fields in the entity overwrite stored values; that probably still needs a look. Tests should cover a null entity, an unknown key, and a successful round-trip where the get returns the updated values.